The scan totals that ParseFolder reports (folder count, file count, total size, error file count) drift from what is on disk. A rescan of a root counts the root a second time. Error files sitting directly in the root never reach the total error count. A subfolder that vanished is taken off again at every later rescan. When it comes back it is neither counted nor marked Added. On deep trees the completed event can fire before every folder is scanned. The totals should always match the tree, because the UI shows them as the result of the scan.

The totals are kept with Interlocked updates spread across the parse. ExplorerFolderMainAsync adds the starting folder itself: one folder, its SizeInFolder, and its Files.Count. It does not add the folder's ErrorFileCount. Subfolder errors probably reach the total elsewhere, since the current test sees 1 for a dangling link in "sub". A dangling link directly in the root is therefore never counted. Adding folder.ErrorFileCount next to the other three counters at that point fixes it.

Update on a root goes through the same ExplorerFolderMainAsync, which adds the root again on top of its earlier share. I want to take the old share off right before the files are reloaded: decrement the folder count and subtract the old SizeInFolder, Files.Count and ErrorFileCount. Then the re-add leaves the totals correct. Doing it there keeps one path that adds the root, and avoids a separate "is this a rescan" flag inside ExplorerFolderMainAsync. The same ordering concern applies to Parse. When the root has no subfolders, UpdateFiles(false) is currently fired without being awaited, so the size and file count may not be ready when they are added. I'll await it in both branches.

In the rescan of children, a stored child missing from the disk listing is marked Deleted and its counts come off. Nothing stops this from happening again at the next rescan for a child that is already Deleted, so it needs to be guarded. When such a child reappears, the current code only ORs the reload status into its UpdateStatus, so the Deleted flag stays set and the folder and its files are never counted again. If the flag is set, I'll make the status Added and increment the folder count and file count. The size already goes back in unconditionally right after, so it doesn't need adding here. This mirrors how a returning file is treated.

The completion event on deep trees is a separate issue. Each child scan is a pool task, and it may still be queued when its parent's scan finishes. Whatever decides "running is over" probably needs to track outstanding child tasks, not parent scans. That code still needs a look when I make the fix.

For tests, I'll reuse the existing fixtures. For a chain of 20 nested folders under root, I'll capture TotalFolderCount inside CompletedEvent and require 21, repeated ten times because it is a race. In the modify-and-rescan test, TotalFolderSize and TotalFolderCount must match the root's figures (34 and 4) after each rescan, which catches the double-counted root. In the move-away test, the totals read 2, 2, 3 after the folder goes, stay the same at the next rescan, and return to 4, 4, 10 with "pics" marked Added once it comes back. In the dangling-link test, I'll add a second link in the root itself, then expect root.ErrorFileCount and parser.TotalErrorFileCount to both be 2.

Some unrelated fixes go in alongside this. The window now refuses to close while the database is saving, not just while it is loading. The "edit" verb launch is wrapped in a try/catch so a file type with no edit verb shows an error message instead of throwing.